The name-recognition model code fails to build or is confusing: the model-state enum is declared in two places. Transient download failures also cannot carry the server's Retry-After delay, so retries cannot honour it. I want one enum definition and a usable transient-failure exception.

Right now this file declares `NerModelState` with a summary saying that Failed covers cancellation, integrity mismatch, exhausted retries and load errors, and that LastError tells them apart. The file that holds `INerRunner` declares the same enum too. If both sit in the same namespace, that is probably a duplicate-type error. Even if it isn't, there should be one source of truth. I'll keep the declaration next to the interface, because it belongs to the public lifecycle contract, and move the note about Failed into that summary so the explanation survives.

`TransientDownloadException` has a get-only `RetryAfter` but no constructor in the lines here that sets it. I'll add one that takes the inner exception and an optional `TimeSpan?`. It reuses the inner exception's message and keeps the inner exception as the cause. A null value keeps its documented meaning: no usable Retry-After delta. The places in the download retry path that throw this exception still need a look, to make sure they pass the delay when the response has one.

Tests should check three things: the message and InnerException come from the wrapped exception, `RetryAfter` is null by default, and a supplied delay is kept.